The reporting statistics code in Selnotec.Workflow.Processes.Runtime calls Helper.BuildFilterCriterias and Helper.MergeHashtables by the bare name Helper. That name is no longer reliable here: it can be ambiguous, or resolve to the wrong class, so the code fails to build or may pick up unrelated helpers. Every statistics query that restricts results for a process supervisor with limited access rights depends on these calls. I want these calls to keep reaching the reports helper so the project builds cleanly again, with the generated SQL and the merged parameters exactly as before.

Every counting and listing method in this file has a branch for isProcessSupervisorWithLimitedAccessRight. Inside it the SQL text is built by hand. It appends the result of Helper.BuildFilterCriterias(DataAccess.ProviderName, filterCriterias, "AND") and then the IN clause over sqlQueryProcessInstancesForSupervisor, with the date bounds before them in some methods and after them in others. A few methods instead store the filter string in filterCriteriasString and reuse it across several subqueries. The sibling statistics classes follow the same pattern, and they also call Helper.MergeHashtables to fold parametersRelevantData into the query parameters before ExecuteScalar or ExecuteQuery.

The trouble is the unqualified name. Helper is a very generic class name. Once a second Helper becomes visible from this namespace, through an enclosing namespace or an imported one, the compiler either reports an ambiguous reference or silently binds to a class that has no BuildFilterCriterias. The method we actually mean is the reporting one. I'll write it as Reports.Helper so lookup goes through the Reports namespace that is reachable from Selnotec.Workflow.Processes.Runtime. I still need to confirm that Reports itself resolves to exactly one namespace from here and does not collide with a type or property called Reports in these classes.

I considered a few other fixes. A using alias at the top of each file would work, but it adds one more name for readers to look up, and it has to be repeated in every file anyway. Writing global:: with the full namespace is the most precise option, but it is noisy across dozens of call sites. Renaming the other Helper would push the fix onto code that may not be ours to change. Qualifying with Reports is short, and it reads the same in every statistics file. It also changes nothing at runtime: the same static method gets the same arguments and returns the same string.

The fix has to cover every file that uses these helpers, not just this one. That includes the classes that build SQL with StringBuilder and call sql.Append or querySQl.Append, and the classes that call MergeHashtables. If one call site is missed, the build still breaks. One of those files also has a using for Selnotec.Workflow.Security.Interfaces. I'll remove it, probably because it is one source of the clashing Helper or is simply unused. I need to confirm nothing else in that file needs a type from it before I drop it. Beyond these files, I'll search the project for any remaining bare Helper.BuildFilterCriterias or Helper.MergeHashtables calls.

As for edge cases, behaviour stays the same apart from name resolution. The filter text is still inserted at the same position, just before the supervisor IN clause, and the provider name is still passed through so dialect-specific rendering keeps working. An empty filterCriterias collection should still produce whatever BuildFilterCriterias produced before, and I'm not changing that method. Merging parameters should still fail or override in the same way as before if parametersRelevantData reuses a key such as @PROCESS_NAME, as the existing comments warn.

The first check is a clean compile with no ambiguity errors. After that, a test should pin the output. For a supervisor with limited rights and a non-empty filter set, one or two of the counting methods should produce SQL that contains the rendered filter criteria and the IN clause over the supervisor subquery, in that order. A parameter test should confirm that MergeHashtables still combines the base parameters with parametersRelevantData, so the parameterized statistics queries get every value they reference.